Gamepad button names such as "R1", "L1", "R2" and "L2" are passed as raw strings to JabInput in the rival kick tutorial and elsewhere. A typo compiles without complaint and then silently never fires. Button names should be checked by the compiler and defined in one place.

Right now RivalKickTutorial.Update polls JabInput.Instance.GetJoyPadButtonDown with literal "R1", "L1", "R2" and "L2" and calls Kick(null) when any of them is down. ShotgunTutorialBit, PowerButtonManager and GamepadScreenNave repeat the same literals, including "DPadUp", "XButton" and "AButton". If anyone misspells one, the call simply returns false and the input does nothing, and the compiler never notices. I want named constants on JabInput, one per button, so every caller refers to the same symbol. This is a rename, not a new API. Swapping the method signature to an enum would be cleaner, but it would touch every call site's types and JabInput's lookup logic.

Each constant's value has to match the string it replaces, or these checks stop firing. Ideally a test asserts that JabInput.R1 and the rest resolve to the same buttons as before. All four trigger and bumper checks stay in this tutorial. The Player class gets the same treatment for the "LongestDistanceTravelled" prefs key through GameSettings. I still need to search for other callers that pass literals.